The payroll, fee-voucher and end-of-service tests share a seeding helper module. Its constants and helpers (SiteID, Exec, Employee, Choosing, MainWindow and others) are visible across the whole test project and can collide with other suites' helpers. The helpers should belong only to the test classes that use them. Opening the main window for the first time can also leave pop-ups from its Shown handler unanswered, which stalls the run. The voucher test still prints debug "PROBE" lines to the console. These tests should run unattended and keep their output clean.

Today PayrollSeed is a Friend Module. It holds the seed constants (SiteID, SiteName, BodyID, BodyName) and the helpers Exec, Employee, Choosing, PickSite, PickEmployee, WithRates, MainWindow and PayrollForMarch. Because it is a module, all of these are promoted into the project's namespace scope. A bare call to Exec, Employee or Choosing from any test file resolves to them. Other suites in the project inherit a steps base class such as SystemSteps and probably have helpers with similar short names, so this invites ambiguity or silently binding to the wrong helper. The payroll tests would be clearer if they got their helpers the same way the other suites do, through inheritance.

So I am turning the module into a Public MustInherit class. The constants and methods become Protected, and the methods become Protected Shared. PayrollTests, GovSpendingTests and EndFinalTests each inherit from it. The constants stay Const, which is already shared, and the bodies do not change, so every existing call inside those classes keeps compiling unqualified. I considered qualifying every call as PayrollSeed.X while keeping the module. That would still leave the names global and would add clutter at every call site. MustInherit makes clear that the class is only a base and never gets constructed.

These classes already call SignIn. They probably get it from somewhere else, since they did not inherit SystemSteps before, and that still needs a look so the new base does not shadow or hide it. If SignIn came in through the module's namespace scope, inheriting does not affect that. The other new suites, such as PropsSettingsTests, stay on SystemSteps.

The second problem is in MainWindow. The first time it shows g_mainform, it wraps m.Show() in Choosing so the Admin sign-in window is answered with admin/admin. Work the form does in its Shown event only runs once the message queue is pumped, and that happens after Show returns. By then Choosing has probably finished its action and stopped its timer, so any message box raised from Shown stays up with nobody answering it. I am adding Application.DoEvents() right after m.Show() inside the action, with a short comment. That way the Shown pop-ups appear while Choosing's timer is still running, and it answers them with Yes like any other unexpected modal. I prefer this to adding a second Choosing call around a later pump, because everything about showing the main window stays in one place. One edge case: if the main window is already visible, the whole block is skipped, which is correct because its Shown has already fired.

I am also removing the PROBE Console.WriteLine diagnostics from VoucherIsSavedListedAndPrinted. They printed form visibility, the columns FromListView builds and the text of the rendered report pages. They were only there to investigate the GovSpending MDI and print path, and the test's assertions already check the listed name and that the report contains it. A related change makes the application's unhandled-exception handler write the full exception to stderr before showing its message box. That gives a permanent way to see failures without ad hoc probes.

For verification, all three suites need to compile against the inherited helpers with no call-site changes. A run starting from a closed main window should reach the GovSpending MDI child without hanging on a Shown pop-up. The voucher test should still find exactly one listed row with the employee's name and a rendered page line containing it, now with no PROBE output.